The remote control view model and its helpers have several misspelled identifiers. The Bluetooth hearing system parameter in the event unsubscription method is spelled "bleHearingSyetem". The volume slider availability flag is spelled "shouldEnableVolumeSLider", with a stray capital L. In the hearing system helper, the acoustic hearing system alias is spelled "AcousticHearingSytem". These typos make the code harder to read and to search, and they invite more inconsistent copies. I want them spelled correctly and named consistently, with no change in behaviour. That matters because these are core paths for volume, program and connection events.

Today UnRegisterBluetoothEvents takes a Bluetooth IHearingSystem named bleHearingSyetem. It detaches CrosVolumeChanged from CrosVolume().Changed, OnProgramChanged from Program().Changed and OnConnectionStateChanged from DeviceState().ConnectionStatusChanged. It detaches VolumeChanged only when IsBiCrosSetupSupported is true. UpdateVolumeSliderUiBasedOnAvailability starts a local shouldEnableVolumeSLider at true. It overwrites the local with the result of _volumeService.IsAvailableAsync for the master side. If HearingSystemNotAvailableException or AppBaseException is thrown, it logs and keeps the current value, then passes it to UpdateVolumeSliderOpacity. That method has a parameter with the same misspelling and sets the opacity and enabled state of the right or left slider, depending on the CROS receiver side.

Nothing here is broken at runtime. The problem is the spelling. "Syetem" and "SLider" are typos, and a search for "Slider" or "System" with the expected casing misses them. In the helper, the alias AcousticHearingSytem is also misspelled. The neighbouring aliases, IArcHearingSystemProvider and the other provider interfaces, use the I prefix, so I rename that alias to IAcousticHearingSystem. It now reads as an interface like the others and agrees with the ArcHearingSystem property that uses it.

I considered renaming more broadly, for example aligning the parameter with the BleHearingSystem property or dropping the "ble" prefix. I keep the rename minimal. The parameter stays bleHearingSystem and the local stays shouldEnableVolumeSlider, so each name keeps its meaning and only the typo goes away. These are a local, parameters of two private methods and a file-level alias, so renaming them cannot affect callers outside their files. The using alias is file-scoped, but every use of the old alias in that helper has to change with it, or the helper will not compile. Other misspellings of the same kind probably exist in other files of the component. I want to grep for "Sytem", "Syetem" and "SLider" and fix those in the same sweep.

No logic changes, so no new tests are needed. The existing tests should still cover two behaviours. First, the availability result sets the correct side's opacity and enabled flag. Second, when the volume service throws one of the handled exceptions, the slider stays enabled through the initial true value. A clean build confirms the renames are complete.